The GST filing wizard no longer builds against the current export request type. Its call still uses the older named arguments for the package kind and the filing identity. `MouseEventArgs` also stopped resolving cleanly in the UI components. The wizard should compile again and still export the composition or regular filing package with the company's identity attached.

Today the wizard builds a `SalesExportRequest` with `_from` and `_to`, then passes the package name through a named `Format:` argument and the identity through `FilingIdentity:`. Those names probably no longer match the record's parameters. Its fourth positional slot, which I'll describe in the comment as the filter string, carries the export kind, and the identity parameter is `GstIdentity`. So I pass `null` for the third slot and the kind string fourth, matching what `GstSummary` needs for its own exports. I keep the existing behaviour: `IsComposition` picks "composition-filing-package" or "gst-filing-package", and `_downloaded` takes whatever `TryExport` returns, so a failed export still clears an earlier success.

The bare `MouseEventArgs` is probably now ambiguous with a type from one of the Meltedex namespaces. I'll add a using alias pointing at the `Web` one, the same as in the sibling components, rather than qualifying every handler. A test should check that a composition company produces the composition kind with the identity set, and that a failed export resets `_downloaded`.